When a player past the tutorial gets the daily login bonus and the event bonus on Home, then goes to the quest screen and comes back to Home, the login bonus screen comes up again. It should appear only once, when the bonuses are first due, not every time Home is entered again. Showing it twice is confusing and looks like a second grant. The login-bonus test scenario should also cover this return to Home, so that the repeat cannot come back unnoticed.

The LoginBonusesThenSupportHistory scenario currently ends once the support-history notice appears and its text is captured. It checks the regular stamp, the event bonus period and the friend-point counts, but it never dismisses that notice or leaves Home. So nothing covers what happens when Home is entered a second time. The repeat probably comes from the Home entry flow running the login-bonus check again without knowing the bonus was already shown for this login. The fix belongs in the game code, and I still need to look at where that flow decides to open UI_Canvas_LoginBonus.

I'm extending this scenario instead of writing a new one, because its setup already has both bonuses due and walks through them. After the notice I press Btn_One and let some frames pass. Then I open Button_Quest and wait for the story entry so I know the quest screen really loaded. Then I press the footer's Button_Back.

The check needs care. A "not found" result proves nothing if Home isn't back yet. So I first wait for HomeCardRoot/HomeCardImg, and only then wait for UI_Canvas_LoginBonus/UI_Layout_LoginBonus with a short limit of 10. The test then asserts that the output contains the "not found" message for that path. The limit has to be long enough for a wrongly repeated popup to appear, or the test passes for the wrong reason. The existing assertions stay as they are, and the comment above the test gets a sentence saying the bonus doesn't come again.